Room objects run their enter and leave hooks only when they join or leave the scene through the room's own methods. Anything that enters or exits the scene another way silently skips setup or cleanup. The hooks should fire exactly once whenever an object joins or leaves the scene, however it gets there.

Right now the room calls AddedToGame after scene.AddObject, both when adding an object to a started room and when the room starts. It calls RemovedFromGame after scene.RemoveObject, in RemoveObject when the room is started and when the room ends. The lifecycle therefore depends on the caller going through the room. New objects lean hard on these hooks. The RC car freezes the player and takes the camera. Scarable kids add themselves to InGame.Instance.ScarableEntities and take themselves off again. A missed or doubled call leaves stale scarables or a frozen player.

I'm moving the calls onto RoomObject itself, through SetScene and RemovedFromScene, so joining or leaving the scene is the single trigger. The room has to stop making its own calls, or every hook would run twice and ScarableEntities would get duplicate entries. One thing still needs a look: RemoveObject calls scene.RemoveObject even when the room isn't started. I need to confirm the scene only invokes RemovedFromScene for objects it actually holds. Tests should pin exactly one AddedToGame per room start or add, and one RemovedFromGame per removal or room end.